The OK and Cancel buttons on the structural materials form have opaque names (lvq, lvp) that say nothing about what they do. They should get the same descriptive OK and Cancel names the other dialogs are moving to, so the form is easier to read and maintain.

Right now BTNOk_Click is wired with Handles lvq.Click and BTNCancel_Click with Handles lvp.Click. From the handler bodies, lvq is clearly the OK button, since it sets GetVals and calls Hide. lvp is the Cancel button, since it only hides. The names carry no meaning, and the sibling dialogs (LayerData, FRM_Tiebacks, FRM_WaveOptions and others) are being moved to OkButton and CancelButton. I'm renaming the controls to match instead of adding fresh handlers, so every dialog reads the same. The handler bodies stay as they are.

A Handles clause only compiles against a WithEvents field, so the designer partial for this form has to rename the two declarations and every reference to them. Any other use of lvq or lvp in the project also has to change. One point needs a look: a field named CancelButton shadows the Form.CancelButton property. The designer may need Shadows, and whatever assigns the form's cancel button should still point at the right object. A test should confirm that clicking OK runs the OK handler and hides the form with GetVals set as before. It should also confirm that Cancel only hides the form.